The lifetime test registers a type called `Unregistered` as transient, which muddles what it checks. The name suggests it belongs in the tests for unregistered types. The transient check should use an ordinary interface-to-implementation registration, so each lifetime is clearly tested through its own registration.

`LifetimesKeepSingletonTransientAndScopedObjects` builds a container with a singleton `Clock`, a transient `Unregistered`, and a scoped `IRepo<Clock>` mapped to `Repo<Clock>`. It then asserts that two transient resolutions are not the same instance. Registering something named `Unregistered` is odd. The type probably exists to exercise the container's handling of missing registrations, so reusing it here ties two concerns together and makes the test hard to read.

I'll change the transient registration to `AddTransient<IGreeter, Greeter>()` and assert `NotSame` on two `Get<IGreeter>()` calls. This also covers transient through an interface mapping, matching the scoped case. I assume `IGreeter` and `Greeter` already exist among the test types; that needs a check, since nothing else is changing. The singleton assertion and the scoped part, which sets `_accessor.HttpContext` to a fresh `DefaultHttpContext` and expects the same repo within the request, stay as they are.